The navigation event delegate types on the web view control interface are misspelled "Navgigation" (for example IOnNavgigationStartedHandler). The typo then spreads to every platform web view that implements the interface. Correct the spelling of these type names so the public API reads properly and stays consistent with the OnNavigation… event names beside them.

The SyriLio.Pages.WebViewControl namespace declares three delegate types next to IWebViewControl: IOnNavgigationStartedHandler, IOnNavgigationCompletedHandler and IOnNavgigationErrorHandler. IWebViewControl's OnNavigationStartedHandler, OnNavigationCompletedHandler and OnNavigationErrorHandler events are typed with them, and the events themselves are spelled correctly. Only the delegate type names carry the typo. Keeping the old names as obsolete aliases isn't an option, because C# delegate types can't be aliased in a way that stays interchangeable. A straight rename is cleaner, and the signatures (object sender, EventArgs e) stay exactly as they are.

Every reference has to move with the rename. WebViewIOS and WebViewDroid declare the events with these types, so they change too. Any subscriber that names a delegate type explicitly also needs a look; most probably subscribe through method groups or lambdas and won't notice. While I'm in WebViewDroid I'll rename the vague obj parameter of Handle_OnNative to args. I'll also assign the method group directly to OnNative, which needs no wrapping new Action. A successful build across the shared, iOS and Android projects is the main check, since the behaviour doesn't change.